The programmer has no object-management layer yet. From the device navigator there is no way to create the project's pieces: a new project with a chosen controller and a language for MC_PRG, GVLs, POUs, task configuration and tasks, folders, and traces. Commands for this should sit under the project command category and act on what is selected in the device navigator. They need stable identifiers for the platform components they instantiate, and those identifiers should live in one shared place, not be scattered across the new code. Without them the object-management features cannot be built or registered.

Today the shared GUID definitions class in GMCommon has only a few entries, such as the script message category whose texts are a console run's output. The new object-management code instantiates platform components by type GUID. GMCommonUtil.CreateGVLObject, for example, calls ComponentManager.Singleton.CreateInstance<IGVLObject>(GMProgrammerGuidDefine.GUIDGVLOBJECT). CustomCommandBase returns GMProgrammerGuidDefine.GUIDPROJECTCOMMANDCATEGORY as its Category. Neither value exists yet, so that code cannot compile until the definitions class gains them.

I am putting every identifier into GMProgrammerGuidDefine, the existing class in GMCommon, and not into local constants inside GMObjectManagement. The other assemblies already reference GMCommon, and keeping one definitions class means a component's type GUID is declared once. The set I need covers the language model service provider, the application, GVL, library manager, POU, task configuration and its factory, task, folder and trace objects. It also covers the device navigator's view factory and the project command category. I follow the existing style: public static readonly Guid fields with a one-line summary, named GUID plus the upper-case subject.

The values must be fixed and distinct. Most of them share the prefix 3C1E9A57-4D0B-4E7A-9B41-6F0D2A1C5B and differ only in the last digits. A slip there would make CreateInstance return the wrong component or none, so I check that no two entries collide. The navigator factory and the project command category share a different prefix, with suffixes 10 and 11. Changing any value later would break registrations that depend on it, so each should be settled now.

The other new files consume these identifiers. GMCommonUtil needs the object GUIDs, CustomCommandBase needs the command category, and the rest of the object-management code probably needs the task, folder and trace GUIDs. Those uses still need a look. A test should confirm that all the new fields are distinct from each other and from the existing ones. It should also confirm that each one resolves to the intended component where the platform is available, for example that creating an instance with GUIDGVLOBJECT yields an IGVLObject.